The sign-up and team-registration steps are written as private helpers inside StartTests, so other test classes cannot reuse them. Any test that needs a fresh player sitting in the main menu has to copy those scripted steps. That copying leads to duplication and scripts that drift apart.

StartTests now holds two private helpers. SignUp plays the loading tap, the create-account tap, typed username, email and password, then the sign-up tap. RegisterTeam picks Flag#28, types the team name, taps Next, picks FemaleButton#1 and SkinButton#2, then confirms. Both only call Play, which lives in the GameTest base class, so nothing ties them to StartTests. I'll move them into GameTest as protected methods so every derived test class gets them. I'll also add a small NewPlayerInMainMenu helper there that signs up with a fixed password and then registers the team, which leaves the main menu open. Moving them keeps a single copy of the scripts, which I prefer to duplicating them or creating a separate utility class.

The bodies stay the same, so StartTests tests that call SignUp or RegisterTeam should resolve to the inherited methods without edits. I still need to check that no other derived class already defines members with those names, because those would now hide or clash with the inherited ones. The existing start tests passing unchanged is the main check here. A new test in another class that uses NewPlayerInMainMenu and asserts the main menu is open would confirm the combined flow.